The add and edit handlers open the person editor with ShowDialog and never release it. Every time a user adds or edits a person, an undisposed form and its window resources are left behind. Each editor should be cleaned up once the user closes it.

Both handlers in untMain build a TPeopleForm with FPManager and FGenKeys and call ShowDialog. They read Form.People and then either call LoadPeople or, when editing, RefreshPeople at Index. A form shown modally is only hidden when it closes, not disposed. So each call leaves a live form holding its handles until the garbage collector gets to it, which adds up over a long session.

I'll call Form.Dispose() right after reading Form.People and before the null check. That way the result is captured while the form is still valid, and the form is gone before LoadPeople or RefreshPeople runs. A using block would do the same, but explicit Dispose calls keep the change small. A null result still leaves the row unchanged. The phone dialogs opened from the person form have the same leak and get the same treatment. A test should confirm that the returned People object stays usable after the form is disposed.